Adding a product bill to a work group that has no working hours, or hours that don't cover the plan, fails while the schedule item is being built. It should succeed, and the item should simply finish at its cut date.

The overload that pairs periods with an existing workSpanList replaces a null list with an empty one. It then iterates `values`, which are the periods the two-argument overload produces. When the hours fall short, those periods come back null, so the foreach throws before any caller can react. I want the null to pass through unchanged rather than invent empty periods here. That keeps "no spans" distinct, and callers can decide what it means. So I add `values != null` to the existing guard and note the null case in the summary.

The caller also has to change. SetPlanCutDate reads the last element of WorkSpans unconditionally. It needs to treat a null or empty result like having no work times: PlanFinishDate becomes PlanCutDate. The doc there needs updating too. A test should schedule a bill through the form's ScheduleAdding handler onto a work group without hours and assert that PlanCutDate equals PlanFinishDate.